On Mono, typing into a game's fields and quitting with save-on-exit turned on loses what was typed. The app should store every pending edit in the bound fields when it exits, just as it does on .NET. The test needs to prove this for a brand-new game with several fields filled in.

The save-on-exit test adds an existing game, types a new title, quits through Plik → Koniec, restarts and checks the title. It passes only because the test helper's Type writes the control's first binding's value into the row itself, which a real user's typing never does. On Mono, graBindingSource.EndEdit does not push control values into the row the way .NET's does. So the exit path saves nothing the user has typed. I am making the form write every binding in the CurrencyManager before EndEdit, on the save button and on both save-on-exit paths. I am also changing Type to focus the control, set its text and pump events, so the test behaves like a real user.

The test should start a new game with button_New and fill in more than one field: textBox_Title and textBox_Publisher. Checking both after restart covers the whole bindings loop rather than one field, and covers a row that is new rather than an edited one.